The example level can open its door with the switch, but it leaves out the totem part of that puzzle. No totem stands in the level. The switch has no totem to call over or place to put it. The door plays no sound because its audio has no clip. The switch also sits off to the side of the path the player walks along x = 0, with a small trigger.

I want the level to show the whole puzzle from the host. Place a totem beside the path that the player can activate to follow them. At the switch, the totem should be sent to a spot on the switch and the door should open with sound. The status output should then show each step.

Today the level builder makes the door with an Animator, the Door controller and an AudioSource, but it never gives that source a clip. It places "DoorSwitch" at x = 4, z = 9 with a 1 by 2 by 1 trigger. It wires DoorSwitchLogic with the door animator, its own Switch animator, an InteractiveMessage calling OpenDoor, and a DoorSwitchRestore. TotemFollowControl and CustomTarget are left unset, so the totem half of OpenDoor probably has nothing to act on. Nothing in the level can follow the player, and with no clip the door can never report that its sound is playing.

I will add a private helper that builds the totem and returns its SmoothFollowController, so the switch can be given that controller directly. The totem sits at x = 2, z = 4. It gets a TotemActivator with a CharacterController of radius 0.4 and height 1, centred at 0.5. It has a "TotemTarget" child for the follow controller to aim at, and a "TotemMessage" child whose 5 by 2 by 2 trigger calls ActivateTotemFollow through an InteractiveMessage. Both the CharacterController and the follow controller start disabled, so the totem stays put until the player activates it. This mirrors how the switch already uses an InteractiveMessage with an EventDelegate, and it avoids inventing a separate activation path. The switch then gets TotemFollowControl set to this controller and a "TotemSocket" child one unit along x as its CustomTarget.

Trigger placement matters because the player walks along x = 0. A 5-wide trigger centred on x = 2 reaches past x = 0, and its depth covers z 3 to 5, which lies between the first checkpoint and the second at z = 6. I am moving the switch to x = 2 and widening its box to 4 by 2 by 3, so it spans x from 0 to 4 and z from 7.5 to 10.5. That keeps the player's line inside it. The door audio gets a clip named "DoorSound" with length 3, so the audio can actually play.

Other pieces have to move with this. The Door controller needs a non-looping "Abrir" state of two seconds between closed and open, so the opening is visible as a state. The host status line should report a following totem, the switch state, the door state, and "(sound)" while the door audio plays. One risk is a follow controller that is enabled from a message event: it must initialise before its first update, or the totem will not move. That deserves its own test with a disabled SmoothFollowController that is enabled via EnableComponent.

The end-to-end test should run a door action script after the save and load runs. It should assert status lines where the totem is following, the switch is "Activado", and the door is "Cerrada", then "Abrir (sound)", then "Abierta" after the switch is restored. Moving the load-game assertions inside the output capture keeps them alongside the new checks.